The minibus region picker in the view model uses an old enum name for the Hong Kong Island district. The shared enums have been renamed, so this code no longer matches them. The region list and the region-matching step need to use the current district names. That keeps the project compiling, and it keeps the selected region resolving to HKI as it does now.

Right now the view model builds its district list from DistrictType.Hongkong, Kowloon and NewTerritories. Later, when a selection comes in, it compares str2 against RtThisRunner.Res.Get(DistrictType.Hongkong) to set Region to GmbRoutesRegionalType.HKI. Elsewhere the library now uses DistrictType.HongKongIsland and plain Kowloon, for example in the mapper that returns res.Get for each GmbRoutesRegionalType. The search flags also drop their trailing underscores. So both places in this file have to move to HongKongIsland. Only the name changes; the logic stays the same.

Both spots need to use the same member. The match works by comparing localized text, as the comment says, so if the list and the check disagree, nothing matches and the step ends with the no-arrival message. I also add an alias line, using STrafficLibs = STraffic.STrafficLibs, probably so that a qualified name resolves without ambiguity. I still need to check that it doesn't clash with the existing using for that namespace. A test should confirm that choosing Hong Kong Island sets Region to HKI.